When the resource panel is showing its "nothing here" notice and the textbook list then arrives, every book appears twice. Refreshing the panel already adds the books, and the regular add step then adds them again. Each book should appear exactly once, whether or not the notice was visible beforehand. The tab button captions (书签资源, 我的云盘, 我的收藏 and so on) should also be read through `ResHelper` instead of the `_resHelper` field, with the same keys and fallback text as today.

The branch that handles the arrival of `CommityService.Instance.TeachMatlModelList` checks whether the list is non-null and non-empty and whether `error` is visible. If all three hold, it hides `error` and calls `RefreshPanel(books)`. The comment says `RefreshPanel` builds the tabs, manager and pager and also adds the books. Execution then falls through to the loop below, which adds the same books again. So the duplicates appear exactly when the notice was showing.

The simplest fix is to return right after `RefreshPanel(books)`, because that call already did the loop's work. I could instead split `RefreshPanel` so it builds the UI without adding items, but it is probably used elsewhere with its current behaviour, and an early exit keeps the change local. I will rewrite the comment so it says the loop is skipped in that case. I still need to check whether anything after the loop must run even on the refresh path, because the return skips it as well. The case where `books` is null is not changed by this: the outer check is false, so the loop still runs, as its comment notes.

Separately, the caption assignments in the setup code switch from `_resHelper` to `ResHelper`, with the same keys and default strings. Whether `ResHelper` is a static class or a property needs a quick look so this compiles. A test should show a visible notice, deliver N books, and assert that N items are shown, not 2N. With the notice hidden, the loop should still add each book once.